The content browser's scale text still uses the old unit names: Centimeters, Feet, Inches, Metes (with a comment that it means meters), Millimeters, Unknown and Yards. The UI now moves onto the shared unit-of-measurement type in the Utilities UOM namespace, and that type probably does not define those names, so this code needs updating. Each drawing unit should still show its proper label: centimeters, feet, feet and inches, inches, kilometers, meters, miles, millimeters, points, twips, yards and unknown. The odd "Metes" spelling should stop being needed.

Right now the method switches on a UnitOfMeasurement value and returns a resource string for each unit, such as STR_PROPERTY_SCALE_CENTIMETERS or STR_PROPERTY_SCALE_METERS. Anything else falls through to a default that shows the same text for every unlisted unit, including units added to the enum later. Several case labels use names the shared enum probably lacks. One of them, Metes, even needs a comment to explain that it maps to the meters text. The rest of the properties dialogs are moving to the shared enum as well, so this switch has to follow, or the project will not build.

The mapping is one to one, so I only rename the case labels and keep each label's resource string: CentimeterCM, FootFT, InchIN, MeterM, MillimeterMM, UOMUnknown and YardYD. The comment about Metes goes, because MeterM speaks for itself. FeetAndInches, Kilometers, Miles, Points and Twips keep the same names in the shared enum, so those cases stay as they are. I could move the labels to UOMStringConverter, but these strings are the scale dialog's own resources and the combo boxes compare against them, so I keep them local.

There is an edge case. Elsewhere, the old Unset and Unknown both collapse into UOMUnknown, so an unset unit now shows the unknown text here. That fits the dialog's fallback, which treats unknown as missing units. Non-length units such as EachEA still reach the default branch, and I leave that branch alone. A test should check that each length unit returns its matching resource string, that UOMUnknown returns STR_PROPERTY_SCALE_UNKNOWN, and that a unit with no case, such as EachEA, gets the default text.